The enhancement UI has no countdown. When an enhancement is active, cooling down or failed, the player cannot see how many seconds remain in that state. We want the timer text to count down the whole seconds left while the enhancement stays in the chosen state, updating periodically.

Right now the component has an empty `Inactive()` and an `Update()`, but nothing drives the `timer` text from the enhancement's remaining time. I want a coroutine that loops while `enhancement` is non-null and its `State` equals `stateToShow`. On each pass it reads the matching time-left getter: `GetActivationTimeLeft` for Active, `GetCooldownTimeLeft` for Cooldown, `GetFailureTimeLeft` for Failed, and zero otherwise. It clamps the value at zero into `_timer`, writes the ceiling as an integer to `timer.text`, then waits `updateInterval`. When the state changes, it calls `Inactive()`. I prefer a coroutine to polling in `Update()` because it runs only while the state holds and ends itself.

There are some edge cases. The `timer` field may be unassigned. A non-positive `updateInterval` would spin the loop, so it falls back to 1 second. Using the ceiling means the display shows "1" until the value actually reaches zero. A test should check that the displayed number matches the ceiling of the time left for each state, and that the loop exits when the state changes or the enhancement becomes null. I still need to check where the coroutine gets started.